Model entities like AppUpdateInfo throw NullReferenceException from Equals and GetHashCode when their identity is still null, such as right after the parameterless constructor runs. Comparing or hashing such objects, for example putting them in a set or dictionary before the key is assigned, should just work rather than crash.

Right now AppUpdateInfo.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id directly, so a null Id throws, and the doc comments even record that as the rule. The same pattern repeats across many mapping classes: ActLink, ExamRptPattern, OrdersCosts, BloodCapacity, OperationCanceledId's PatientId, and others. Probably all of them should get the same treatment so behaviour is consistent. I'll use object.Equals(this._id, castObj.Id), which treats two null Ids as equal and null versus non-null as unequal, and in GetHashCode a null Id contributes 0. That keeps the existing 1539 × hash formula for non-null Ids, so hashes don't change for already-keyed objects. The comments claiming it throws have to go.

A test should check that two instances with null Ids are equal and share a hash. It should check that a null Id is unequal to a set one, and that hashing no longer throws.